The V2 data center tests leave two behaviours unchecked. The first is the mark that tells 9999 gold in the customer's own cloud stock (mark 1) apart from 9999 gold of other suppliers (mark 0). It should be checked in both the product list and the single product lookup. The second is the lucky-bag stock count: only products that the customer's pricing scheme shows should count. Both feed what a store customer sees, so a regression in either would go unnoticed today. The V1 tests should gain the matching 9999 gold check.

The V2 fixture already builds a customer V2-C1 with pricing scheme V2-M1, buy category V2-PA1, category V2-K1 and a handful of products. The tests check list contents, inlay lists, single lookups and stock sums. None of them touches 9999 gold or the lucky-bag tag, so Four9ToThree9Mark and GetProductTagsStockNums can change without any test failing.

For 9999 gold I want a small setup step that the product-list test and the product-entity test can both call. It adds the gold to V2-M1 through a TalberenZJ_ClientV2AddPriceGolds row. It also inserts two otherwise identical products: V2-P10 with ScmEnCode V2ZY, which stands for the own cloud stock here, and V2-P11 with V2X, another supplier. I take the gold id from EnumGoldType.GoldTypeId9999 instead of a literal. The queries name that id in both upper and lower case, and SQL Server compares without regard to case, so the constant is the one value that both spellings match. That needs a using for TALBEREN.Application.ToolEntity. The scheme details are cached under ToolService_DataCenterV2_GetAllPriceMechanismDetails:V2-C1. Without forgetting that key, the new gold row would not be seen and both products would drop out of the list.

In the list test I narrow the result to ids of length six. That keeps only V2-P10 and V2-P11, since the older fixture ids are five characters. I order by id and expect (V2-P10, 1) and (V2-P11, 0). That pins both sides of the rule in one assertion, so a change that marked every 9999 product, or none, would fail. In the entity test, looking up V2-P10 alone and expecting the mark 1 shows that the single-product path sets it too. The V1 tests get the same pair of products: the own warehouse ZYC against another supplier, shown through a Store_ClientShopSearch row. There I also check the 999.9 tag text.

For lucky bags I insert view_Store_Search_ProductMain rows for V2-P1 (PA1, 8 in stock) and V2-P3 (PA2, 3 in stock). I add the tag item fca8e846 named 福袋 and albums that link it to both products. V2-P3 is already known to be hidden from V2-C1, because GetProductEntity returns null for it. So the expected count must leave its 3 pieces out. The test pins 24, which the comment reads as P1's 8 pieces three times. I should still confirm against the query that the factor of three is the intended result and not an accident of how the fixture's rows join. P3 being excluded is the part that matters most.

Cleanup needs one addition. Dispose deletes rows whose keys match 'V2-%', and the tag item's id is a fixed GUID, so it would survive and leak into later runs. An explicit delete of view_Store_Product_TagItem by that id fixes this, the same way the V1 fixture already does. I still need to check that view_Store_Search_ProductMain and view_Store_Product_TagAlbums are in the Tables list that Dispose walks. Their keys start with V2-, so they are probably covered if they are listed.